The layout settings form no longer builds against the current DalleTro library. Many enum members it uses have been renamed: the date unit values, the fixed/reference range type, almost every SheetTypes and LabelSubTypes member, and MeasureTypes.MM. The bare name LayoutSettings is also ambiguous now. The form needs to compile again and behave exactly as before. That covers unit-to-minute scaling for the date limits, which sheet and label types are offered for each paper category and printer, the free-size format fallback, and when the height field is enabled. Sibling forms have the same breakage.

This form reads its controls back into mLayoutSettings and filters sheet-type candidates. The date unit comes from comboBoxSpecifiedUnit, where index 0, 1 and 2 map to a SpecifiedUnit. The upper and lower limit values are scaled to minutes: multiplied by 60 for hours and by 60 * 24 for days. The fixed or reference range type is stored from the radio buttons. The category branches then copy only the allowed SheetTypes and LabelSubTypes values from items1 into items2, and later switches choose a formatKey and decide whether numericUpDownHeight is enabled. Every one of these places names enum members that the updated library no longer has.

The cause is a rename in the library, not a change in logic. SpecifiedUnit.Min, Hour and Day become Minutes, Hours and Days. DateTimeAddValueInputRangeTypes.Fixedvalue becomes Fixed, and MeasureTypes.MM becomes Mm. The SheetTypes and LabelSubTypes members get new names such as ImarkLabel, GapLabel, NotSensorSize, NotSensorPos and VariableSizeNotSensorSize. The tag family becomes CenterHoleTag through TagNotSpecified, the journal family becomes JournalFeedBySize through JournalNotSpecified, and the intermediate Imark family becomes IntermediateImarkDivided2 to 4. The label subtypes become NotSpecified, BarlabeFixed, BarlabeFree and PetitLapin, and the reset value that used to be Default becomes NotInUse. Separately, the form imports System.Windows.Forms, which has its own LayoutSettings class, so the unqualified name now clashes with DalleTro.Elements.LayoutSettings.

For the clash I add a single file-level alias that binds LayoutSettings to the DalleTro type. I prefer that to qualifying every use: one line settles it, and the declarations stay readable. The sibling forms need the same alias. One of them also uses the unqualified Settings.Default and ToolTypes, which I qualify or alias the same way. For the enums I substitute names one for one and keep each position in the if/else chains, switch labels and comparisons unchanged. The correspondence between old and new names has to come from the library itself, because names like Hanger versus NotSpecified do not reveal it. I still need to confirm it there and not assume the pairing from the order alone.

The behaviour to preserve has a few sharp corners. If no unit index matches, SpecifiedUnit keeps its earlier value, and that value still drives the scaling. In the non-separator label branch, the non-sensor user-size types are added only for printer numbers 45, 54, 55, 48, 49, 56, 70, 71 and 72. In the journal-without-detach-sensor branch, GapLabel is deliberately skipped and the NotSpecified subtype is excluded. When a sheet is already selected, the journal and non-separator cases leave formatKey empty. The match check treats NotSensorSize and NotSensorPos as interchangeable only in the first comparison. A wrong pairing in any of these places would still compile, which is the main risk of this change.

Other files break in the same way. The sheet-category enabling switch maps the same families to its IsEnabled flags, and its cases for removed members have to go. The settings form rounds with MeasureTypes.Mm and stores UsedRateTypes.Variable or Layout. The removed cutter switch and the removed printer-key version case need a look to confirm nothing else depended on them.

Tests should cover the minute scaling: a value of 2 with the hour unit gives 120, and 2 with the day unit gives 2880. They should check the candidate lists per category, including the printer-number filter for the two non-sensor types. They should also check that height input is disabled for VariableSizeJournalFeedBySize with IsJournalPaper set and for VariableSizeNotSensorSize with NonSeparatorLabel set. Finally, they should confirm that the free-size format key is chosen for each family when nothing is selected.